The comments on Resume and Dispose say every Resume call needs its own Dispose or handlers pile up. That no longer describes how the change listeners behave and misleads anyone pairing these calls. The documentation should state the real contract.

Resume runs at start and again on every change to the unit pool, and each time it subscribes its handlers. Dispose unsubscribes OnPoolChange from the LocationUnitCountLogic CHANGE event, LocationBuildingUpgradeChange from the LocationUpgradeLogic CHANGE event, and MapHeroManagerOnChange from the _mapHeroManager CHANGE event. Both the summary on Resume and the comment in Dispose say that each Resume needs a matching Dispose. As I understand these listeners, they keep a given handler only once, so subscribing again adds nothing. One Dispose is then enough however often Resume ran. I should confirm that each of the three CHANGE events really deduplicates before I rely on it.

I am only changing the wording and leaving the code alone. Callers that already call Dispose once keep working, and calling it more than once should only repeat removals that do nothing. A test should call Resume several times and then Dispose once. It should then check that none of the three handlers fires when its event is raised.